Setting MinExceptionLevel on ExceptionControl works backwards. With the threshold at Debug, Info and Debug entries reach the log while Critica and Fatale are silently dropped. Left unset, nothing leveled is logged at all. The threshold should act as a floor, so that the serious exceptions are always recorded rather than lost.

Today React writes a GalvovoException to the file only when its Level is less than or equal to MinExceptionLevel. A threshold of Debug (20) therefore keeps the low-severity noise and discards Critica and Fatale. An unset threshold of 0 suppresses every leveled entry. I want the comparison flipped to greater-than-or-equal, so the threshold is a minimum severity: from Debug upward gets written, and 0 means log everything. The reaction is still returned whether or not the entry was written, so callers see no difference in control flow. While rewriting that line I also guard BaseException. When it is null, the entry uses the exception's own type rather than failing on GetType.

The existing test encodes the old behaviour, so it needs updating. With MinExceptionLevel at Debug, a Fatale exception carrying Continue should return Continue and appear in the log as "<Fatale> System.IO.IOException: visto". An Info exception carrying Return should return Return and stay out of the log. The system InvalidOperationException path should remain unchanged, returning Quit and logged with the SYSTEM tag.